The map view hands every mouse event, press or move, to the active mode handler through one generic entry point. Each handler then has to work out for itself what kind of event it received. Handlers should get explicit, separate notifications for mouse-down and mouse-move, so their logic stays clear and correct.

Right now the view calls activeModeHandler?.HandleMouseEvent from two places. One is the mouse-down path, before BeginSelectionDrag. The other is the move path, where its result combined with HandleOverlayMove decides whether UpdateSelectionDrag runs. The same method receives both a press event and the move args. Every handler probably has to type-check or inspect the argument to tell the two apart, which is fragile and hides intent. I want the handler interface to split this into OnMouseDown and OnMouseMove, each returning whether it consumed the event. Both call sites keep their current short-circuit and null-coalescing semantics: a null handler counts as not handled, and a true result stops selection-drag handling.

Every mode handler implementation and the interface or base type need updating. Each existing HandleMouseEvent body has to be split along its press/move branches. Other callers of HandleMouseEvent, such as mouse-up paths, still need a look. Tests should cover two things. A handler that consumes a down event must prevent BeginSelectionDrag. A handler that consumes a move must prevent UpdateSelectionDrag.